A main-window test that pushes a reading and waits for the unsynced count on the tab to go up is unreliable. It should check only that the shown count rises after the push. It should not depend on the shown count matching the analytics upload count exactly.

Right now the test clicks the tab through reflection, pushes a TestReadingMsg on the first stream, and then pumps until the reading is stored and queue.Text equals AnalyticsSync.UploadCount() as a string. That exact match is fragile. UploadCount() is read again at each poll, and the label only refreshes while the tab is showing, so the two values can disagree for a while, or for good. This probably happens when other pending uploads exist or the count shifts between reads. The test waits on a timing accident instead of on the behaviour it is named for, "the unsynced count to go up".

My fix is to capture the label's value as an int just before the push and then pump until stored() holds and the parsed label is greater than that value. This asserts what the comment and the wait message describe. It also stops depending on AnalyticsSync's internals at this step. One edge case: queue.Text must parse as an integer before the push, which it should once the click has refreshed it. Nothing else in the test needs to change here.